When a caregiver signs up a new care member, the completed first evaluation should stay saved even if they leave the detail page before the member has signed. At the moment the enrolment test signs first and evaluates afterwards, so this path is never covered. We want a test that saves the evaluation, leaves, reopens the applicant, and then signs and continues without losing progress.

Today the enrolment test taps 完成加入 and gets the "請先完成必填檢核項目" dialog. It then has the applicant sign through 手寫簽名 and checks that the Signature column is filled, and only after that runs 首次評估 → 完成評估. That order hides a real flow: a caregiver who finishes the evaluation, goes back to the list, and returns later to collect the signature. I want the test to run the evaluation first. It then goes back and waits for CareMemberListPage. It uses PlatformStandIn.RunUntil with a ten-second limit to confirm that the CareMemberApplications record's CheckFlag reaches 2, and asserts that no dialogs appeared on leaving. After that it taps 收案測試者 to reopen the detail page and lets the platform go idle before signing.

The flag value 2 has to match whatever the saving code writes once the evaluation is done. That code probably needs a look or an adjustment so leaving the page actually saves the partial review without prompting. I reassign Detail from the reopened page, because the signature pad must be drawn on the live page, not the stale one. The QR Code 認證 step afterwards stays as it is, so the test also pins down that the reopened page still reaches the rest of enrolment.